The PDF reports (the EN50160 report and the summary report) fail to generate once the working directory is not the program's folder, which happens after a save dialog moves it. The reports look for their fonts and logo relative to the working directory, so font creation or the logo load throws and the whole report aborts. The reports should find their resources in the program's folder whatever the working directory is. Separately, a measurement that covers only some phases prints a three-phase voltage row as if it were measured, when it should read as not measured.

Today PQPDFWriter builds its font paths from Environment.CurrentDirectory plus "\font\...". PQPDFSummary does the same for its fonts, and it loads the logo from the relative path "./Resource/logo.jpg". A save dialog can change the working directory, and then every one of these lookups misses. The resources ship next to the executable, so I anchor them to AppDomain.CurrentDomain.BaseDirectory and join the parts with Path.Combine. I don't set the working directory back before each report. The reports should not depend on process-wide state that other code can change at any time.

The voltage tables in TableEN50160ResultVolt fetch records for phases A, B and C but take the not-measured branch only when infoA is null. A single-phase recording has A only, so the code goes on to read B and C as if they were present. I'm changing those checks so a null on any phase leads to not measured. The comments there describe the condition, so they need updating to match. The THD table has the same infoA-only check, and it probably wants the same treatment. I'll look at it while I'm in there.

The existing tests can only pass when the test runner's working directory holds the font folder. I'm adding a small test helper that creates the report while the working directory is the temp folder and restores the old directory in a finally block. Both report tests will go through it, so a regression to working-directory lookups fails at once rather than passing by luck.

A new test case should pin the phase fix. It builds a PQ_EN50160 with only phase A voltage, runs Analysis, renders it through the same helper, and asserts that the text between the supply-voltage-variations label and the flicker label contains the not-measured string. The existing assertions on page count and verdicts for the full three-phase report must still hold. That shows the fallback only triggers when a phase is actually missing.